The class that connects to the app server keeps the server host and port in fields called g_valueA and g_valueB. The ServiceWrapper constructor takes parameters with the same vague names. A reader can't tell which one is the host and which is the port without tracing the code. I want these names to describe what they hold, with no change in behaviour. One small spot in GenerarRMT is also wordier than it needs to be.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds the channel through ServiceWrapper. InicializaServer later passes those same fields back into Set_Appserver to reconnect after a timeout. In ServiceWrapper, the first argument becomes the host in the net.tcp address and the second becomes the port. So g_valueA is the server and g_valueB is the port. I'll rename the fields to g_servidor and g_puerto. In ServiceWrapper I'll use pStServidor and pStPuerto, which lets me drop the comment that explained the old names. I'll leave Set_Appserver's own parameters alone for now. Outside callers may depend on its signature, so that can wait.

The only other place that uses these fields is the reconnect call in InicializaServer, and it has to be updated with them. While I'm in this file, GenerarRMT puts the WCF result in a temporary before returning it. I'll return the value directly. The catch handling stays the same. Nothing here changes behaviour. A useful check is that a reconnect after a timeout still reaches the same host and port that Set_Appserver first received.